The Rabbit NPC's spine visual shrinks a little more every time its reset or transform routine runs, until it is practically invisible after a few calls. Each call should produce the same reduced size, based on the rabbit's original scale and not on its current scale.

Right now the method that blocks touch for two seconds, kills tweens, and hides `_devil` also multiplies `_spine.transform.localScale` by 0.1f. Since that multiplies whatever the current scale happens to be, calling it twice gives 0.01 of the original, three times gives 0.001, and so on. Nothing in this method sets the scale back, so the effect keeps compounding. Other code, probably a tween, may grow it again later, and that still needs a look.

My fix is to remember the spine's scale the first time the method runs, in a nullable `_baseSpineScale`, and then always set the scale to that stored base times 0.1f. I use a lazy capture rather than grabbing it in `Awake`, because I can't be sure `_spine` is ready at that point. One edge case: if the first call happens while the spine is already at some other scale, that scale becomes the stored base. A test should call the method repeatedly and check that the scale stays at the original times 0.1 each time.